Result validation still uses the old names for context key types, custom function types and grid cell statuses. Those shared enums now have a smaller, consistent vocabulary, and the worksheet, pivot table and context key code already use it. Result validation needs to follow so it builds again and sends the client the same statuses as the other grids. It should keep its behaviour: the context completeness check, the error raised when the data population function is missing, and the distinction between placeholder cells and cells filled from data.

Three things here still use the old names. The context completeness check looks for entries of type Materials and Equipments and returns False when one has a key but no value. GetSamples resolves the custom data population function by the string form of CustomFunctionType.CustomResultValidationDataPopulation, and uses that same member in the BusinessException when nothing is found. The grid code marks placeholder cells RnDSuiteGridCellStatus.None and cells filled from a parameter Unchanged. None of these members fit the reduced enums. The sibling code already uses Attribute, Location and SampleType for context keys, and NotAvailable, Editable, ReadOnly and Hidden for cell status.

I will map each old name to its new one rather than invent local constants or casts, so every grid reports status the same way. Materials becomes Attribute and Equipments becomes Location. The check logic stays as is: any entry of those kinds with Key.HasValue and a Nothing Value makes the context incomplete, and an empty list is still complete. Placeholder cells take NotAvailable, the same as the pivot table and worksheet placeholders. Filled cells take Editable, which is the nearest match for Unchanged in the new set.

One edge case matters here. The resolver looks the function up by the enum's ToString, so the key changes to "ResultValidationDataPopulation". Any function registered under the old string will no longer resolve, and GetSamples will throw. That registration probably needs checking. The inline comments still talk about None, Unchanged and material/equipment entries, so they need a look too. Tests should cover four things: incompleteness for Attribute and Location entries with a key and no value; completeness for an empty list; NotAvailable on placeholder cells and Editable on filled cells; and that the missing-function error names the new type.